Storing pharmacy and pharmacy-offer lists breaks on ordinary missing data. If one pharmacy has no contact name, no email or no thumbnail, or one offer has no description, the whole store operation throws and every item after it is lost. Items with an empty or missing thumbnail also pick up the thumbnail bytes of the item processed before them. This leads to incomplete local data and wrong images. A missing optional value should simply be stored as empty for that item, the rest of the list should still be stored, and no item should inherit another item's image.

Both loops reuse a single row object for every item. For pharmacies it is objPharmacyListdata, and for offers it is objPharmacyOffersListdata. Most fields are assigned on every pass, so those fields are fine. Any field that is assigned only conditionally keeps the previous item's value. The existing comments already say this. The pharmacy loop also calls ContactName.ToString() and EMail.ToString() directly. It calls Convert.ToBase64String on ThumbNailBytes and reads ThumbNailBytes.Length. The offer loop calls Description.ToString(). Nothing around these statements catches a NullReferenceException or ArgumentNullException, so one null value aborts the method and the remaining items are never stored.

For the strings I use Convert.ToString on ContactName and EMail and the null-conditional ?.ToString() on Description. Both give null for a null input instead of throwing. I could wrap each assignment in a try/catch like the ones further down the offer loop. But that would still leave the reused row holding the previous item's value when the catch swallows the error, which is exactly the leakage the comments warn about. Returning null keeps these fields assigned on every pass.

The thumbnail needs two fixes. ThumbNail on the source item only gets a Base64 string when ThumbNailBytes is not null, and null otherwise. The comment says the Base64 text is decoded again further down for the file write. I still need to check that the later decode copes with a null ThumbNail, probably through its own null check or try block. The bytes copy keeps its existing rule of copying only non-empty arrays, but now checks for null first. An else branch sets objPharmacyListdata.bytes to null, so an empty or missing thumbnail no longer inherits the previous pharmacy's image. The offer loop already guards against a null ThumbnailBytes but had no else, so bytes leaked there too. I add the same clearing branch. An empty offer array is still copied as-is, because that loop checks only for null. I leave that behaviour alone.

I am deliberately not creating a fresh row object per iteration. That would fix all leakage at once, but the row is probably handed to storage code whose handling of object identity I would need to look at first. The narrower fix does not change how rows are passed on.

For edge cases, a null ThumbNailBytes now yields a null ThumbNail and null bytes. An empty array yields an empty Base64 string, because Convert.ToBase64String of a zero-length array returns an empty string, and bytes is still null. Fields set inside try blocks that throw before assignment can still carry the previous item's values. The comment is updated to mention only that case, since the thumbnail case no longer applies. I also rewrite the comments about exceptions so they describe the new behaviour.

Tests should store a list with a pharmacy that has a null ContactName, EMail or ThumbNailBytes in the middle. They should check that later pharmacies are still stored. They should also check that the affected pharmacy has null contact fields and no bytes, rather than the preceding pharmacy's image. The same applies to offers with a null Description and a null ThumbnailBytes following an offer that has a thumbnail. A pharmacy with an empty byte array should be stored with no bytes, even when the previous one had an image.